The troubleshooting window no longer works with the current photo library model. Its system-info block reads DPI values the application model no longer provides and logs through a helper that no longer exists. Its "write faces back to files" repair still picks faces by an old status string and person id, and writes only face regions. Named, visible faces should be written back to each picture file. When the project setting to add person names to keywords is on, those names should go into the file's keywords too. The info block should still show and log the display scale.

Today the info list ends with a line built from ApplicationModel.CurrentModel.CurrentDpi and CurrentScale, and each line is sent to LogInfoLine. The face repair loop keeps faces whose Status is "valid" and whose PersonId is above zero. It calls ApplicationModel.CheckKeywordsAgainstFaces when AddPersonNameToKeywords is set. It then queues a GraphicCmd_WriteFaces that carries the image Size. The face model now describes a face by its State and its Name, so "valid with a person" becomes "not FaceState.Hidden and a non-empty Name". The older status, person-id and keyword-check members probably no longer fit, and they need a check before I rely on them.

For the info line I take ScaleX and ScaleY from the model and keep the line's existing wording. Logging goes through Logger.Append. For keywords, I don't want a separate model check that rescans the picture. I run an AddKeywordsToPictureFile command through DBInstance.ExecCommand and pass the names of the faces already selected. That way the keywords and the written faces come from the same set. The string.Empty second argument still needs a look to confirm what it means for this command. The write becomes a GraphicCmd_WriteMetadata with Fields set to Faces | Keywords. This writes the newly added keywords into the file together with the face regions, and it no longer needs the Size. The write is still queued on the graphics command manager, so the surrounding code that handles a late finish stays the same.

Some edge cases need checking. A picture with no qualifying faces passes an empty name list, and that should be a no-op. Two faces with the same name give duplicate names, so I need to confirm the command removes repeats. With the setting off, Keywords is still in Fields, so the file's existing keywords are written again unchanged. A test should use a picture with one visible named face, one hidden named face and one unnamed face. Only the first face should be written. With the setting on, its name should appear exactly once among the keywords.